The attendance billing code does not line up with the current financial-operation catalogue and method signatures. The cheque, boleto, store-credit and voucher payment paths record their receipt operations with type names that are no longer the ones defined. The boleto instalments are stamped with the wrong emission type, and the voucher movement call uses a named argument whose spelling does not match the parameter. Each payment path should record its receipt under the type that actually describes it, with boletos issued as the company's own, so the code builds and receipts are classified consistently with the other billing flows.

Every billing path in this class follows the same pattern. It validates the cost centre or voucher, then calls OperacaoRecebimentoBusiness.GerarOperacaoRecebimento with the sale's operation, the payment form, the amount paid, the origin type and a TipoOperacaoFinanceiraEnum value. After that it sets QuantidadeParcelas and Persisted and saves. The enum value is the only thing that tells one kind of receipt apart from another, so it has to match what the financial module expects. Today the cheque path passes ChequeReceber, the boleto path BoletoReceber, the credit path VendaCredito and the voucher path VendaVale.

The operation types have been reorganised around what the receipt creates: an inclusion of a receivable (cheque, boleto, duplicata, card), or a direct movement in cash, credit, voucher or Pix. The sibling billing classes are being moved the same way, for example to InclusaoDuplicataReceber, InclusaoCartaoReceber, RegistradoraEspecie, TesourariaEspecie, Pix and Vale. So I map cheque to InclusaoChequeReceber, boleto to InclusaoBoletoReceber, store credit to Credito and voucher to Vale. These four call sites are the only edits to the receipt types. The argument order and the trailing zeros stay exactly as they are.

I could add aliases in the enum for the old names, but that would leave two names for one meaning. Reports or filters keyed on the type would then keep splitting along the wrong lines. Aligning the callers with the single catalogue is cleaner, and the other files are taking the same approach. One thing needs a look: whether stored rows already carry the old numeric values. If the renamed members map to different integers, existing records could be read differently. That is a data question I should check against the enum definition, not paper over here.

The boleto instalment loop sets parcelaBoleto.TipoEmissao before ContaReceberBoletoBusiness.GerarBoleto fills in the slip. Currently it uses TipoEmissaoBoleto.BSC. Boletos raised from an attendance are meant to be issued by the company itself against the cedente just reloaded through CarregarCedente, so the value becomes TipoEmissaoBoleto.Propria. I should verify that GerarBoleto branches on this field the way I expect. If it does, this alters what the generated slip contains, not just a label.

The voucher path also calls a movement method with a named argument written as Vale: Vale. C# named arguments must match the parameter name exactly, and the parameter is lower-case vale. The other files make the same kind of fix elsewhere, renaming isConfirmado and dataMovimentacao to persisted and dataParam. So here the fix is simply vale: Vale, with the positional arguments before it left untouched. Any other caller of the same methods across the project needs the same scan, because mismatched names fail at compile time rather than silently.

For tests, I want to run each payment path (cheque, boleto, credit, voucher) and assert the TipoOperacaoFinanceiraEnum stored on the saved OperacaoRecebimentoVO: InclusaoChequeReceber, InclusaoBoletoReceber, Credito and Vale respectively. For boletos, a sale with several instalments should produce instalments whose TipoEmissao is Propria when GerarBoleto runs, including the UsaMaxParcelas case where the count comes from the generated list. For vouchers, I should check that the movement is created and linked to the receipt, so the corrected named argument is actually exercised.